Spinning the daily wheel with a downward swipe does not behave like spinning it through the daily deal handler. The swipe spends a chance and starts the tick sound on its own. But the remaining-chances label is not refreshed, and the transparent overlay and shine do not appear. The handler's wait_for_touch_again is never set, so a tap on the spin control during a swipe spin is probably not blocked. Swipe spins should update everything a normal spin does, pay their prize, and allow one spin per chance, back to back, until none remain.

Today swape_wheel handles a qualifying downward swipe by itself. It sets its own wait_for_touch_again and sets the wheel's rotation from the swipe length, capped and halved. It decrements daily_deals_chances directly in PlayerPrefs. It turns on the play_tik_tik sound when the Sound preference is 0. That is a partial copy of what daily_deal_handler.rotate_wheel does. The label in chances_remm, the shine and the transparent image are left alone, and the handler's own wait_for_touch_again stays false. So the handler thinks no spin is running, and calling rotate_wheel mid-spin could probably spend a second chance and restart the wheel.

Patching the copy in swape_wheel to also set the label, shine and overlay would keep two code paths that drift apart. Instead the swipe should go through handler.rotate_wheel, which I reach through the wheel's rotate_wheel component and its main_obj. The swipe is accepted only when the handler's wait_for_touch_again is false, so the handler's flag becomes the one guard for both input paths. After the handler call, the swipe still overrides the speed with its own length. It also calls activate_transparent_image with the same value, so the overlay's fade range matches the swipe speed and not the handler's default. The header comment has to say this now instead of describing the direct decrement.

Edge cases are the order of operations and the flag. rotate_wheel must run before the speed is set, so the swipe value wins over whatever the handler starts with. A second swipe or a tap while the wheel turns must be ignored until the handler clears its flag at the stop. With no chances left, rotate_wheel should still show no_more_daily_deals and hide the shine. That path is not the swipe's job, so the test drives it directly after setting chances to 0.

The test should use two chances and swipe twice in a loop. After each swipe it checks these things. The rotation lands in the swipe range, the chance count drops by one, and the label shows the new count. The overlay is active and the tick is on. A direct rotate_wheel call mid-spin changes neither the count nor the rotation beyond normal slowing. After a couple of seconds the overlay's alpha sits between nearly clear and nearly opaque, bounds included, which shows the fade follows the swipe's range. The test then runs frames until the handler's flag clears, plus one more frame.

At that point the win text names the prize nearest the pointer, and the stock read before the spin has grown by exactly that prize. The payout check already lives inline in the tap-spin test, with its gain and which tables. I lift it into a Paid helper that takes the menu and the earlier stock, asserts the payout, and returns the prize index. Then both tests share one definition of what a win pays.